When an electronics sale is edited, the serial numbers don't follow the change. Units on a line that the edit drops stay marked Sold and stay linked to a sale detail that no longer exists. Serials chosen for a new line are never marked Sold at all. Stock by serial then drifts from the sales that were actually kept. After an edit, dropped serials should be back in stock and the newly chosen ones should be sold against the new line.

In the sale update, deleting an original line restores product stock and then runs a plain DELETE on SaleDetails by SaleDetailId and SaleId. Nothing touches ProductSerials, so any serial pointing at that detail keeps Status 'Sold' and a SaleDetailId that now dangles. Inserting a new line runs the INSERT with ExecuteNonQuery, so the new detail's id is never read. Without that id the serials a line carries in SerialIds cannot be linked to it, and that is why they stay Available. SaveSale already marks serials sold against the detail it creates, but the update path never copied that.

I'll put an UPDATE of ProductSerials (Status 'Available', SaleDetailId NULL, matched on the detail id) in the same batch as the delete, ahead of it, so the release happens inside the same transaction. For inserts I'll append SELECT CAST(SCOPE_IDENTITY() AS INT) to the detail SQL and read it with ExecuteScalar. Then, only when ShopVertical.Current is "Electronics" and the item has serials, I'll set each serial to Sold with that detail id, following SaveSale. The release on delete needs no vertical check: if a non-electronics line has no serials, the update matches nothing. Does a serial released and then picked again in the same edit work? It should, since the release runs first.

The existing serial test sells two of three serials on one line. I'll extend it with an edit that drops that line and adds one unit with the remaining serial. After UpdateSale returns Success, the first and third serials should be Available with a null SaleDetailId, and the middle one should be Sold and linked to the new detail id.